The boss fight has no test coverage, while the plane section and the other special parts of the run do. Nothing checks the first-time fight: the runner switching to shooting, the three-bar HP display going down, the guide pausing the game for the final blow, the boss dropping coins, the first boss being saved as beaten, and the level reaching victory. Nothing checks later fights either, where fireballs and the big-skill button deal different damage and a spent charge must do nothing. Regressions here would slip through, so this behaviour needs to be pinned down.

The special-sections test class already drives the plane-shooter section through the real program. The boss fight, which is probably the most scripted part of a run, has no tests at all. It works as a chain. The level's boss trigger sets SEHGameData.Instance.BossShow. The runner turns on pSEHAtk.pIsFireModel and a "Boss1(Clone)" with SEHBossLogic2 appears. The runner stands still while the boss shows itself, and shooting starts once pBossStatus reaches Fire. Each link can break on its own, so I want tests that walk the whole chain instead of poking single methods.

I plan two tests. The first plays a player's first boss. I start level index 3 with pIsFirstEndless and pIsFinishBossGuide both false. The comments and expected numbers give a boss with 100 HP, fireballs taking 12 each, and a guide that stops the game at 28 HP. I read the HP from the HUD instead of from the boss. Under RCGamePanel's "BossUIInfo/Hp" there are Fill1 to Fill3 images, which I take as three bars of 33 each. A small helper turns them into an array, using -1 for a hidden bar. After the first hit the third bar should read 22/33. When the guide shows, timeScale should be 0 and the bars should read 28/33, hidden, hidden. Clicking "Section/FinalKill/BtnFinalKill" on RCGuidePanel should bring the boss to Die and hide BossUIInfo.

After the death camera, the test checks four things. The boss object must be destroyed. BossDie must be set. There must be 50 AniDefaultSuck coins under the "PropPool" pool. The runner must be moving fast again and still in fire mode. The level's roads repeat while the boss lives, so the test then runs on to RCVictoryPanel. If that repeat never ends, the test fails on victory instead of hanging for good.

The save flag also needs checking: the first boss should be recorded as beaten. Reading RCPlayerData.Instance would only return the object already in memory. To see what was written, I clear the private static mInstance by reflection so Instance loads again. That needs a look to confirm Instance really reloads from storage when the field is null. Reflection is not ideal, but I would rather not add a test-only reset to game code.

The second test covers later fights. It starts with pIsFirstEndless and pIsFinishBossGuide true and pBigSkill set to 1. The bars cannot show a 1-point hit reliably, so here I read the private m_iHp by reflection and log every change frame by frame. For four seconds every drop should be 1. Clicking "BtnBigSkill" should take pBigSkill to 0, and within three seconds an 11 should appear among the drops, with only 1s beside it. Fireballs keep landing while the skill flies, so I cannot expect only an 11. A second click with no charge left should give only 1-point drops. That proves the button does nothing when empty without relying on exact timing.

Edge cases I want to guard against are timing and ordering. Every wait goes through RunSetup.RunUntil with a limit, so a broken trigger fails instead of hanging. The HP watcher compares against the last value seen, so two changes in one frame show up as one larger drop, and the assertions would catch that. Both tests end by asserting Engine.Exceptions is empty, as the other tests here do. The reflection and the UnityEngine.UI image reads need new using directives. No game code changes.